After the webview controller hides the webview (loads a blank page) or loads a page, it stays marked as busy loading, so later load or hide requests can be wrongly treated as still in progress. Offline content extraction also keeps each read data object open instead of releasing it. The controller should return to an idle state once each load or hide finishes, and extraction should release its resources.

The controller tracks the running load coroutine in m_webviewLoadingCR. The hide routine can return early when the webview is already on about:blank and hidden. Otherwise it stops EditorUrlChecker, sets m_persistentSatus to Hidden, loads about:blank and releases audio memory. In neither case does it clear m_webviewLoadingCR, and the load routine that shows the webview and calls m_Webview.Load() doesn't clear it either. So the field keeps pointing at a finished coroutine, and any code that checks it probably thinks a load is still running. I want to reset it to null at the end of each routine, including the early-exit branch.

In the hide routine I put a yield return null before clearing the field. If the coroutine finishes synchronously, it may return before the caller assigns its result to m_webviewLoadingCR, and the caller's assignment would then overwrite my null. That is probably how the field gets set, but I still need to check. The show routine already yields before Load, so clearing right after it is fine. Separately, during offline extraction each data object should be disposed after each file is processed. A test should check that the field is null after both hide paths and after a load, and that a second request goes through.